The two ISLPortal methods that lay out the portal's connecting line are hard to follow because of their local variable names. The variable called `normalized` holds the raw flattened offset to the target before it is ever normalized. It ends up as a flat direction, but the name describes only one stage of it. The progressive-draw method also uses a bare `f` for the share of the line that runs straight before the curve starts. I want both methods renamed so the names say what the values mean, with no change to the line's shape or draw animation.

Both methods turn the target point into the line's local space and set its height aside in `y`. They zero the vertical part, take the flat length as `flatDistance` and divide the flat vector by that length to get a unit direction. The curve takes the last `Mathf.Min(flatDistance, 8f)` of that run and is split into seven steps. Point 1 sits where the straight part ends. Points 2 through 8 step along the direction, and their height is eased with `PrideTor.Acceleration`. The second method also scales the straight part by `drawDistance` against the straight share of the line. Once `drawDistance` passes that share, it remaps the remainder into the curve.

The trouble is only in reading the code. `normalized` is assigned the unnormalized vector and then read for its magnitude, so the name is wrong for the first two statements that use it. It is right only afterwards, and even then it does not say that the vector is flat. `f` is the fraction of the flat distance covered before the curve, `1f - curveLength / flatDistance`. A reader has to work that out from the formula every time it shows up in the comparison and the remap. I'll use `flatDirection` and `straightFraction`. Both names stay true through every use, and they match the existing `flatDistance` and `flatDrawFraction`. I'm not pulling the shared setup into a helper or using `.normalized`. Either would change the structure or the float handling, and what I want here is renames that are obviously safe.

Nothing outside these two methods needs to change, since both variables are local. I have to rename every use in both methods, including the remap of `drawDistance` and the position formulas in the first method's loop and the progressive method's second loop. A leftover `f` or `normalized` would either fail to compile or, worse, refer to something else with the same name.

A test should show the line comes out the same. Call each method for a few targets, some with a flat distance above the curve length and some below it. For the progressive one, use `drawDistance` values on both sides of the straight fraction. The positions passed to `SetPositions` should match exactly what the current code produces.